The licences tooltip is meant to show one line each for the Architecture, Landscape, Services and Structure libraries, with seats and seats in use. Its Select Case still names the old LibraryType members from the licensing web service reference, but the service now names those library types differently. The code no longer matches the enum. The four tooltip lines should work against the current library types, with the same wording as before, so users still see their seat usage per discipline.

Right now the loop over libraries matches [lib].Name against LibraryType.ARCH, CIVL, MEPH and STRL. For a match it appends a formatted line such as "Architecture, 1 seat, 0 in use", and it uses "seats" when NumSeatsTotal is not 1. The LibraryType enum on QUAVOVEXSpecLicensingWebService now exposes the library types under new, longer names: CreateArchitectureFull, CreateLandscape, CreateServices and CreateStructure. The old abbreviations no longer line up with the enum. I map each label to its counterpart: Architecture to CreateArchitectureFull, Landscape to CreateLandscape, Services to CreateServices and Structure to CreateStructure. The strings and the singular/plural logic stay as they are.

I could compare against name strings or raw numeric values so a future rename would not break compilation. I would rather keep the typed enum cases. A compile error on a rename is better than a tooltip that quietly goes blank. The existing comment still holds: library types outside these four add to the counts but get no line. That is worth checking, because a type that should map could now fall into that gap unnoticed. Other code that uses the service's enums probably needs a look too, since the special tag types used for reports are being renamed as well. A test should pin down the exact tooltip text for each of the four types with one seat and with several seats, and check that an unlisted type adds no line.